The paging scroll view works, but parts of its code are hard to read. The field holding the `ScrollRect` is called `rect`, which is easy to confuse with the `RectTransform.rect` values used nearby (`rectT.rect`, `content.rect`). The local called `content_width` actually holds the scrollable width (content minus viewport), not the content width, and it uses a different naming style from the rest of the class. The nearest-page loop uses a vague `temp`. I want names that say what each value is, with paging, snapping and drag behaviour exactly as they are now.

Right now the component gets the `ScrollRect` during setup with `transform.GetComponent<ScrollRect>()` and stores it in a private field called `rect`. It then uses `rect.horizontalNormalizedPosition` in several places: the lerp in the update loop, the instant jump when `noEffect` is set, the start-drag snapshot, and the position read at drag end. The same setup method also reads `rectT.rect.width` and `content.rect.width`. Those are `RectTransform.rect` properties, so `rect` in that method means two different things depending on whether it has a receiver. That is the main readability problem.

The second problem is `content_width`. It is set to `content.rect.width - rectT.rect.width`, which is the distance the content can scroll, not the content's width. The comment above it already says "Scrollable width is content minus viewport", so the name disagrees with its own comment. It is also the only snake_case local among camelCase ones like `contentWidth` and `cellCount`. It also sits next to a real `contentWidth` local, which makes it easy to pick the wrong one by mistake. In the drag-end search, `temp` holds the distance from page `i` to the clamped `posX`, and I want the name to say that.

I'm fixing this by renaming and not by adding comments. A comment would explain the ambiguity but would leave `rect.` and `.rect` mixed together in every expression. I'll use `scrollRect` for the field, `scrollWidth` for the local and `distance` for the loop variable. `scrollWidth` matches the existing comment's wording and keeps the camelCase style. I'm changing nothing else: not the `== 0` guard that substitutes `0.1f`, not the `posList` formula, not the `Mathf.Lerp` smoothing, and not the `Mathf.Clamp` whose comment points out that `dragOffset` uses the unclamped value.

The risk is small. The field is private and assigned in code, so probably no other class and no serialized scene data refers to it by name. I should still check that it carries no serialization attribute, because renaming a serialized field would drop inspector values. The new name `scrollRect` must not shadow anything inherited from `MonoBehaviour`; I don't believe it does, but the compiler will confirm. I also need to make sure `scrollWidth` doesn't collide with another local in the setup method. The existing `contentWidth` stays as it is.

Every use of the old field in this file has to move to the new name. That covers the setup assignment, the update-loop lerp, the page-jump method, `OnBeginDrag` and `OnEndDrag`. The local and the loop variable only appear inside their own methods, so their renames stay contained. No other file should need edits. A project-wide search for `.rect` on this component would confirm that.

Since nothing should change in behaviour, tests should pin down what already happens. With a single page, the scrollable width is zero and the `0.1f` substitute still gives a position of 0 without dividing by zero. With several pages, `posList` values still follow the pattern in the existing comment: width 400 and 5 pages gives 0.5 for page 2. A drag released near a page still snaps to the nearest entry of `posList`, measured against the clamped position. Jumping with `noEffect` still sets `horizontalNormalizedPosition` at once, and the animated path still converges to `targethorizontal`.